The processor report builder that writes the "Disabled cores", "Revision", trace-cache, L3, PCG and expected-speed lines decides what to print by comparing CPU name codes and family values against bare numbers such as 73, 49, 4 and 0xF. Nobody reading it can tell which processors those numbers mean, and the comments have to say "iCPUName 49" instead of naming a part. I want these checks to name the processors, families and flags they refer to, so the code can be reviewed and kept up to date safely. The report text must not change for any processor.

Right now the report builder gates several lines on raw integers. The first disabled-core check excludes iCPUName 73, 74, 75, 76 and 4. The first-level instruction cache is labelled as a trace cache for 48, 49, 50, 51, 52 and 53. The L3 line is printed for any value except -3 only when iCPUName is 49. The PCG line needs name 48 or 59, family 0xF and model 3 or 4. Expected speeds are never shown for names 4 or 0. The microcode revision prints "N/A" when the availability flag equals 0. Each of these is correct, but the meaning is only in my head or in a comment that repeats the number.

The fix is to swap each literal for a named constant. The CPU names and families go in PMConstants. The availability check goes through Common.ValueFlg.VALUE_NO, so it reads as a flag value and not as a bare zero. The mapping I am using is 73 to CPU_MEROM_CELERON, 74 to CPU_YONAH_CELERON, 75 to CPU_MEROM_CELERON_M, 76 to CPU_CONROE_SOLO and 4 to CPU_FUTURE. Then 0 maps to CPU_UNKNOWN, 48 to CPU_P4_DESKTOP, 49 to CPU_P4_SERVER, 50 to CPU_P4_CELERON, 51 to CPU_MOBILE_P4, 52 to CPU_MOBILE_P4_IST, 53 to CPU_MOBILE_P4_CELERON and 59 to CPU_PENTIUM_D. Family 0xF maps to CPU_FAMILY_WILLAMETTE. I still need to check that every one of these constants holds exactly the number it replaces, because a single wrong value silently changes which processors get a line. I also need to check that VALUE_NO is the zero member of ValueFlg. If vMicroCodeRevisionAvailable is already typed as that enum, the old comparison with 0 only worked through the literal-zero conversion, and the named member makes it explicit.

I could have wrapped these groups in helpers, for example one that asks whether a name is a Pentium 4 trace-cache part. That is a larger shift, though, and it would hide the exact comparisons that the comments describe. A one-for-one replacement keeps every condition structurally identical, and it is easy to review against the old numbers. I also update the comments, so "iCPUName 49" and "iCPUName 0 or 4" become the constant names.

Some literals stay as they are on purpose. The L3 sentinel -3, the model numbers 3 and 4, iIsServer == 1 and the core limit of 4 are not processor identities, so naming them is out of scope here. The family constant is also used in the CPUID decoding, where families 6 and 0xF decide whether the extended model is read. The cache-unit codes 1 and 3 are used in the cache message formatting. Those places should get the same constants so that one definition backs every use. Otherwise, a processor could be decoded with one meaning of 0xF and reported with another.

Edge cases are mostly about equality. The disabled-core exclusion uses != across five names combined with &&, and the trace-cache set uses == combined with ||. Swapping any operand to a constant with a different value would flip a line for real hardware. The server-L3 case is also subtle. CPU_P4_SERVER still prints values of -2, -1 and 0, while every other name skips -3 to 0.

A test should build the report for each affected name code and compare the output with the current text. It should confirm that names 73–76 and 4 fail the first disabled-core check when CMP is off or cores are disabled, and that the P4 set gets the trace-cache label. It should also check that name 49 with an L3 value of -2 still produces an L3 line, and that family 0xF with model 3 or 4 on names 48 and 59 produces the PCG line. Finally, it should confirm that names 0 and 4 never show expected speeds and that a zero availability flag still prints "Revision: N/A".